The moment–axial resistance calculation still reads its rows through the old RALDATIA.Eurocode.Components row type and takes each row's lever arm from `z_P`. The rest of the COP.Calculation code is moving to the project's own component row and one reduced row coordinate. After the move, this calculation must use that same coordinate for the distance to the neutral axis, the moment sum and the keys of the per-row forces. If the modules disagree on row positions, results and lookups that match rows by coordinate will not line up.

Today each active row's lever arm comes from `row.z_P`. It is used three ways. It gives `z_dist = |z_0 - z_P|` in both the ratio branch and the `alpha_Red` branch. It reduces `M_Rd` by `F * z_P`. It is the key under which `F` goes into `F_ActiveRows`. `N_Rd` sums the signed `F`, and `alpha` is then `Atan2(M_Rd, N_Rd)`. The file imports RALDATIA.Eurocode.Components only for the row type. The sibling calculations are switching from `z`, `Z_Coord` and the component namespace to `zred` on the local `CComponentRow`. Left as it is, this file would be the one place still measuring rows another way.

I am replacing `z_P` with `zred` at all four uses and dropping the import, rather than keeping an adapter that maps one name to the other. An adapter would leave two coordinates alive. The panel shear code now matches rows by `zred + z_ref`, and the elastic stiffness search builds its trial axes from `zred`. So `zred` should be the one coordinate. I still need to check that `zred` has the same origin and sign as the old `z_P`. If it does not, the sign of `M_Rd`, and so `IsHog`, could flip.

Some edge cases carry over unchanged. Two active rows with equal `zred` make `Add` throw. A zero `F_Ed_Ver` still yields a ratio of 1. The comments that speak of `z_P` should be reread so they do not mislead. Callers that read `F_ActiveRows` by key must now use `zred`. A test should fix a small row set with known `zred` values, tension and compression rows, and check four things: `M_Rd`, `N_Rd`, `alpha`, and that `F_ActiveRows` is keyed by `zred`.